Callers that want the subscriptions for only one sub record must spell out a second sub name they don't care about, and the file pulls in an OAuth framework namespace it never uses. Querying by a single sub should be simple, and the OAuth dependency should go.

GetSubsWithSubRecord locks SessSymbolsSubbed and collects the SessionSymbolSub entries for the given StreamerID that match sub1 or sub2. Its doc comment warns that the same symbol appearing under both subs, or under two streamers, makes Add throw on the duplicate key. Many callers probably care about only one sub, yet every one of them has to supply sub2. Making sub2 optional with a default of null lets those calls pass just sub1. I prefer this to adding a separate one-argument overload because a default keeps one body and avoids duplicating the locking. It does depend on the body treating a null sub2 as "no second sub". That needs a look, so that a null sub2 never matches a record whose sub is null.

The DevDefined.OAuth.Framework using is dead here, as it is in the other windows being trimmed alongside, so I drop it. A test should pin down that a call with only sub1 returns the same result as passing null explicitly. It should also check that the duplicate-key behaviour is unchanged when sub2 is given.